The scatter chart needs its own default colours so callers can build series colours from the series alone. Series without an explicit colour should get one palette when only one vertical axis is used, and blues on the left with reds on the right when both are used, so the two axes are easy to tell apart.

The only `SeriesColors` constructor I can see takes three palettes plus the series: `colors` for a one-axis chart, and `leftColors` and `rightColors` for the two axes. The chart's series-building code already writes `new SeriesColors(m_series.Values)`. That call probably has nothing to bind to unless another overload exists that I have not checked. Rather than copy palettes into every caller, I will add a constructor taking just `IList<ChartSeries>`. It chains to the existing one with fixed `RGBAColor` arrays. The general palette has ten distinct colours. The left palette has five blues. The right palette has five reds and oranges. The existing constructor keeps deciding between one axis and two.

I still need to check how `SeriesColors` handles more series than colours in a palette, since the side palettes have only five entries. I also need to check whether `m_series.Values` really converts to `IList<ChartSeries>`. A test should pin down two cases. With a single axis, series get the general palette in order. With both axes used, left series draw blues and right series draw reds.